The licence manager tests carry two separate helpers for answering the modal windows a test opens. The Manager tests have one that gives each window its own reply in turn. The Licensing tests have another, ModalAnswers, that gives every window the same answer, calls back per form and closes everything after a timeout. Each group also keeps its own module for opening the manager and handling licence records. Two helpers mean two sets of rules for the same job. I want one helper and one module that both groups of tests share. It must also keep the dialog titles the Licensing tests check today.

Today the Manager test file declares `Answers` inside `Namespace Manager`. Its timer ticks every 50 ms and picks up each newly visible modal form. That form gets the next reply from a queue: a DialogResult, a file name typed into the file dialog, or an Action(Of Form) run through BeginInvoke. With no reply left, the form is closed. Only message-box text, read from `msgbox_text`, goes into Texts. The same file has a `Ui` module with Wait, WaitLoaded, Open, Shut, the config helpers and Choose. The Licensing test file has its own `ModalAnswers`. It gives one Answer to every window from the Windows Forms assembly and records either the message text or the form's title. It hands other forms to an OnForm predicate until that returns True, and it closes what it has seen after 30 seconds. That file also has a `LicenceUi` module.

To keep one helper, I keep the queue model of `Answers`. Its replies are explicit per window, so a test states exactly how many dialogs it expects. Under ModalAnswers a surprise dialog just got the shared answer. There is one gap to close. ModalAnswers recorded the title of non-message-box dialogs such as the print dialog, and the activation-instructions test relies on that. So when there is no `msgbox_text` and the form type comes from the Windows Forms assembly, `Answers` adds `f.Text` to Texts. It skips this when the reply is a String, because a file dialog given a name is not something a test wants in Texts.

The helper and the merged module go in a new shared file at the top level, outside any Namespace block. Code in both `Manager` and `Licensing` can then reach them unqualified. `LicenceUi.ClientConfiguration()` becomes `ClientConfiguration()`, and `New ModalAnswers` becomes `New Answers(DialogResult.OK)` or `New Answers(DialogResult.Cancel)`. The imports for Reflection, Threading and the UltraWinTree namespace move along with the code. The collection-behaviour attribute that disables parallelization stays in the Manager file.

There are edge cases. `Answers` ignores forms that are not Modal, whereas ModalAnswers did not check. A wizard opened with Show is not modal, so it is left alone, which is what those tests want. Any Licensing test that used OnForm, or that met several message boxes with one shared Answer, now has to list one reply per window. Otherwise the extra windows are simply closed. I still need to look at each remaining Licensing test for that. Recording titles could also add entries to a Manager test's Texts. That happens if such a test lets a Windows Forms dialog other than a message box be closed without a file name, so the exact Texts assertions there need checking.

The close-when-loaded lambda in the no-licence test is worth sharing as a small function returning the Action, because other tests will want the same thing. I also make WaitLoaded require `Frm.Visible` along with a populated, enabled tree. That way the action never closes a manager that has not yet been shown, or one that has already gone.

For the tests, the no-licence request should still return False after the No answer. Its Texts should still be exactly the single "no valid licences / would you like to activate" message. Adding title recording must not put a second entry there. The activation-instructions test should see the print dialog's title in Texts when answered with Cancel. The online-activation test should behave as it did with an OK answer.